The error log entry written when determining the operation type fails carries a hardcoded developer-machine source path, a method name and a line number that no longer matches. This clutters the logs and misleads anyone reading them. A couple of catch blocks also copy exception messages into unused locals, which only produces compiler warnings. Clean this up so the logs hold only the error details.

In the operation-type method, the catch block builds a message by concatenating the outer exception's Message with each InnerException's Message, then appends "StackTrace" and the outer exception's stack trace. It passes that message to CLogger.GetInstance().WriteErrorLog along with a literal absolute path under D:\Projects, the string "GetOperationType" and the number 316. The comment says this is a fixed tag, but it still drifts from the real code and leaks a local build path into every log entry. I'll call the single-argument WriteErrorLog(strErrorMessage) instead. I still need to confirm that CLogger exposes that overload. I'm not using caller-info attributes, because that would mean changing CLogger, and the stack trace already shows where the error came from.

While in there, I'll rename taskDetailException to outerException. It keeps the original exception while the loop reassigns ex to walk the inner chain, and the new name makes that clear. In the two earlier catch blocks, the exception is captured only to read ex.Message into a local string Message that nothing uses. I'll make those catch (Exception) with empty bodies. This is a warning cleanup and doesn't change behaviour. A test should check that the logged text still contains the outer message, every inner message and the outer stack trace, and no file path.